The text view of the game lists the individual tutorial steps as shown or hidden. It never says whether the tutorial as a whole is still running or already finished. Whoever reads the view, whether a player or an automated driver, cannot tell when the tutorial has ended. Add a line that reports whether the tutorial is complete or still on.

Today the view builder gathers button sprites, the settings panel's "opened" state, and every TutorialAction with its name and whether it is active in the hierarchy. Each entry is a pair of an Object and a string. Only entries that are new or whose text changed since the last pass get reported through the Views dictionary. The tutorial controller itself is never described. Also, all steps can be hidden either between steps or after completion, so the step lines alone cannot tell those two cases apart.

I'll append one more entry keyed on level.Tutorial, saying "complete" or "on" based on IsTutorialComplete(). Elsewhere the steps now advance through ForceNewAction from trash and upgrade purchases. So this line is the sign a reader can rely on that the last step finished. It is keyed on the controller object, so the existing change detection reports it once at start and again when it flips. A test should run a tutorial level through the upgrade purchase and check that the line changes from "on" to "complete". It should also check that a non-tutorial level reports "complete" from the start. This probably holds because _isTutorialCompleted is set to !tutorial, but it still needs a check against IsTutorialComplete.